When both customer mode and workspace mode are set, the auto-updater stores its data under the "USB Connect" folder. The module, however, reports itself as "customer". Update files should go in the same folder as the module the app says it runs as, so releases are not mixed up between modules.

In AutoUpdate, Module checks CustomerMode first, then WorkspaceMode, and falls back to technician. Its doc comment says customer mode wins over workspace mode. Root checks the two flags in the reverse order. With both flags true, Root picks "USB Connect" while Module says "customer". Current is built from Root, so current-release.json would be read from and written to the workspace folder for what is really a customer run. That could make the wrong release state show up.

The fix is to make Root test CustomerMode first, so it follows the same priority as Module and its comment. I keep the folder names and the technician fallback as they are. I considered building Root from Module with a lookup, but that means a new mapping to maintain, and a reorder is the smallest change. Any callers that assumed workspace wins still need a look. A test should set both flags and check that Root ends in "Connect Customer" and Module is "customer". It should also cover each single flag and the case where neither is set.